The report table now keeps its thumbnail auto-scale settings (max and min for X, Y and Z) in its own setting type, separate from the plot item's auto-scale type. The generator that fills the table from the thumb plot item no longer lines up with this, so the build breaks. The table should still get the item's setting when one is specified, and the same defaults as today otherwise: Scale for X, Percentile for Y and Z. Matrices for a table placed after the field data should also still come out in ascending matrix-type order.

Today the generator copies each of the six auto-scale settings straight from ThumbPlotItem into tableData. For each axis and bound it checks the matching Specified flag. If the flag is set it takes the item's value. If not, it falls back to ThumbAutoScaleType.Scale for X and ThumbAutoScaleType.Percentile for Y and Z. That direct copy only works while the table's properties use ThumbAutoScaleType. Now the table's properties are a different type, ThumbAutoScale, so each assignment needs a conversion.

I want to keep the fallback logic where it is and wrap the whole choice, value or default, in a single conversion. That way the defaults are still written in the item's own type, next to the comment that explains them, and only one place knows how the two types map. I could instead write the defaults directly in the table's type and convert only the specified value. That would split each assignment into two kinds of values and make it easier for the two paths to drift apart. So I'll add a small private static helper that takes a ThumbAutoScaleType and returns the table's setting of the same name.

The mapping sends Percentile to Percentile and everything else to Scale. If ThumbAutoScaleType has only those two members, that is exact. If it has more, or an undefined value arrives from deserialized input, those will quietly become Scale. I still need to check the enum's members. If there are others, the helper should map them explicitly instead of letting them collapse into Scale. The explicit scale limits below stay as they are, null when not specified.

Separately, GetMatricesForTable picks ascending order by matrix type for one position and descending for all others. It currently compares against FieldDataRelativePosition.Below. The comparison has to become FieldDataRelativePosition.After, probably because the position that used to be called Below is now named After in the enum. I need to confirm that in the enum's definition, and check that no other caller still relies on a Below member. The comment above the comparison still says "Below", so I should update its wording to match.

A test should build a thumb plot item with no Specified flags set and assert that the table gets Scale for max and min X and Percentile for max and min Y and Z. It should also set each flag with the value opposite to its default and check that the value reaches the table converted correctly. For ordering, one test should check that After yields ascending matrix-type order, and another should check that some other position yields descending order.